On the generic `Policy<TResult>` wrapper, the static `Handle<TException>()` and `HandleInner<TException>()` overloads call the wrong native method, both the plain forms and the ones that take an exception predicate. The call resolves against the policy class built on the exception type, not the result type. The generic method is then made with the result type where the exception type belongs. The builder that comes back is therefore not a builder for `TResult` that handles `TException`. Callers who build result-typed policies, such as `Policy<int>.Handle<TimeoutException>()`, need these overloads to reach the native method that matches both type arguments.

Each of the four static methods, `Handle<TException>`, its predicate overload, `HandleInner<TException>` and its predicate overload, gets its native method pointer from a nested store class. It reads `Policy<TException>.MethodInfoStoreGeneric_...Pointer`. Because the store is nested in the generic `Policy<TResult>`, naming it through `Policy<TException>` closes the outer class over the exception type. Inside the store, `TResult` then means `TException`. The initializer takes the native method info from `Policy<TException>` and its class pointer. It calls `MakeGenericMethod` with `TResult`, which here is also the exception type. So `Policy<Foo>.Handle<Bar>()` ends up invoking `Policy<Bar>.Handle<Bar>()` natively, and the pointer it returns is wrapped as a `PolicyBuilder<Foo>`.

The cause is that the store classes know only the class's type parameter. A static field initializer cannot see a method's type parameter. The call sites use a spelling that mentions `TException`, and that spelling swaps the outer type argument. The type argument handed to `MakeGenericMethod` was also `TResult`, which is wrong even when the outer class is right. That argument is the method's own type parameter, and it must be the exception type.

My fix is to give each of the four store classes its own `TException` type parameter and to keep referencing them from inside `Policy<TResult>`. In C#, every closed generic type has its own statics. `MethodInfoStoreGeneric_..._0<TException>` nested in `Policy<TResult>` therefore yields one cached `Pointer` for each pair of result and exception types. Each initializer keeps taking the method info from `Policy<TResult>` and its native class pointer, and passes `Il2CppClassPointerStore<TException>.NativeClassPtr` to `MakeGenericMethod`. The call sites become `MethodInfoStoreGeneric_...<TException>.Pointer`. The other option the code hints at is a non-generic store that reads the exception type some other way. That cannot work: a single static field would cache whichever `TException` came first and hand it to every later caller.

The ordering note in the doc comment still holds. Reading `Policy<TResult>.NativeMethodInfoPtr_...` runs the outer static constructor before `MakeGenericMethod` needs that field, and the store's own type parameter does not change that. I am not copying the `Il2CppSystem.Exception` constraint onto the store classes. `Il2CppClassPointerStore<T>` is probably unconstrained, but I should check that it compiles that way. The predicate overloads keep the plain `Il2CppObjectBaseToPtr`, so a null predicate still reaches the native side, as the `Handle` predicate overload's comment says. The exception check and the wrapping of the returned pointer stay as they are.

Nothing else in this file should refer to these four stores. Still, I should search for any other caller that reaches them through a closed `Policy<...>`. The same mistake may also exist in other generated generic wrappers, and those are worth checking too. The test class is moving toward awaited async tests and a small helper that registers a native method body and records its arguments. That helper is probably the right tool here.

A test should call `Handle<TException>()` and `HandleInner<TException>()`, plain and with a predicate, on a `Policy<TResult>` whose two type arguments differ. It should assert that the method invoked is the one made from `Policy<TResult>`'s native method info, with `TException` as its type argument. It should also assert that the pointer the native side returns comes back as the builder's `Pointer`, and that the predicate's pointer arrives as the first argument. Calling with two different exception types on the same `TResult` checks that each type gets its own cached pointer and not the first one stored.